The monitor's test classes each carry their own copies of the same small helpers. JobTests has a private routine for turning a string into ASCII bytes and repeats the "fill the send box, click Send" steps inline, while RuleTests defines its own send routine and spells out ASCII encoding by hand. This duplication makes the tests noisier and easy to let drift apart. Every test class should share one way to send text and encode ASCII.

Right now JobTests has a private static Ascii(string) that wraps Encoding.ASCII.GetBytes. In two tests it also sets Box.Text and then calls PerformClick on the "send_button" button, once for the ASCII send, once for the UTF8 "\u00e9" send, and once for the hex "02" send. RuleTests has its own private Send(string) that does exactly those two steps, and it calls Encoding.ASCII.GetBytes directly when it builds long runs of 'x'. Both classes derive from FormTest, and FormTest already owns Box, Get, Click and DeviceSends. That makes it the natural home for the shared helpers. A separate static utility class would not work for Send, because Send needs Box and Get.

I'll move both helpers into FormTest as protected members, with Ascii staying static, and give Send a short doc comment. Then I drop the private copies and the unused System.Text imports from JobTests and RuleTests, and point the RuleTests encoding calls at Ascii. Behaviour must not change. Send still sets the text before clicking, so the tests that check the box is cleared afterwards, and the UTF8 byte check, should pass exactly as before.